Two things in the scene helpers go wrong. When a simulated UI click fails, the exception is only printed to the console and the run carries on as if the click worked. Also, the board reader shows wildcard tiles as empty cells. Click failures should reach the engine's normal error handling, and wildcard cells should show as "*".

Right now the click helper sets UICamera.currentTouch and UICamera.current, runs the action, catches every exception, and writes the inner exception (or the exception itself) to Console. Errors are swallowed that way, so a broken handler doesn't look like a failure. I want to run the action through Engine.Protect, so failures go wherever that wrapper sends them. The action probably reaches handlers through reflection, so real errors come wrapped in TargetInvocationException. I'll unwrap that and rethrow the inner exception with ExceptionDispatchInfo so its original stack trace is kept. One thing still needs a look: whether Engine.Protect rethrows. If it does, UICamera.currentTouch would stay set after a failure, so I should check how Protect behaves.

For Letter, the letter sprite is the third child, and its name becomes the cell text. A wildcard tile seems to be marked by a first child whose sprite is "wild_cell". I check that before looking at the letter, so the check wins even when a letter sprite is also visible. A test should confirm that a wild cell reads as "*" and that empty cells still read as ".".